The TermoStabARM driver ignores the port name passed to its constructor, so it talks on the default serial port. Its Ur channel check also measures on whatever range was last used, not the Ur voltage range. Both make readings unreliable. The device should open on the given port, and the check should always use the Ur range.

Right now the constructor creates the Agilent34970A but never uses portName. The doc comment even admits the port keeps the default SerialPort name until PortName is set, so a caller who passes a port ends up on the wrong one. I assign agilent.Port.PortName from the argument and rewrite the comment. The Ur check property builds the 20-channel list from C1Ur and C2Ur and sets Resolution to positive infinity. It never sets Range, so it inherits the last range, which is probably wrong after a disc-voltage read. I set agilent.Range to UrRange before the check.

The Agilent class also changes. It now resets the reply StringBuilder under the Port lock before writing in Read and SendFunction, not when ReadLine starts. That way a fast reply that arrives before ReadLine is kept. Tests should check that PortName equals the constructor argument, that the check sets Range to UrRange even after another range was set, and that a reply arriving before ReadLine is not lost.